In the converter's check for whether an element lies on a wall, the boolean tracking the result is named `flag`, which says nothing about what it means. It should get a name that states its purpose so the nested face loop is easier to follow and maintain.

This code walks each planar face in `planarFaces` against every planar face gathered into `faces`. When a projection distance is under half the wall width, or within 0.001 of it, it sets a boolean and breaks out of both loops. Then, if the boolean is set, it adds `item` to `rvts`. The variable is called `flag`, so a reader has to trace back through the distance test to work out that it means "this element sits on the wall." I'm renaming it to `liesOnWall`, which matches the wording of the comment above the distance check.

This is purely a rename. The declaration, the assignment inside the inner loop, the outer-loop break check and the final add all change together, and the conditions and tolerance stay the same. It fits the same cleanup of vague names elsewhere in the converter code (`num`, `array`, `curve2`). No new tests are needed. The existing behaviour of which elements end up in `rvts` should stay identical, and a successful build is the main check.